When a Delta controller has nothing dirty, its delta update writes nothing. The reader on the other peer still reads the full block of meters, fire times and remaining durations. Any other component's data later in the same update then gets read at the wrong offset and corrupts client state. A clean controller should leave the rest of a shared update intact, so peers stay in sync.

Right now OnSerialize returns false and writes nothing when it is not the initial state and syncVarDirtyBits is 0. OnDeserialize has no matching check, so for every non-initial update it reads Blue, Pink, Sp, Energy, Frenzy, the saved meters, normalNext, frenzyNext, lastNormal and the remaining durations. When another component on the same object fills the update, this reader eats that component's bytes. I could try to make the reader infer cleanliness from context, but nothing in the stream tells it. So the writer has to say so explicitly. On every non-initial update it first writes syncVarDirtyBits, and the reader reads a UInt32 first and returns at once if it is zero. The initial state stays as it is, without the prefix, so full snapshots keep their current layout. The comment above OnSerialize should say that an update starts with the dirty bits.

The other controller file with the same OnSerialize/OnDeserialize pair gets the identical prefix. Writer and reader must change together, or the layout breaks again. The test should serialize a clean controller, append a sentinel such as 7 to the same writer, and deserialize on the client's DeltaController. It then checks that the next int read is still 7. It should also keep asserting that the initial state serializes as true.